The paused-career-round test sets up its round directly: it sets five tickets, calls SetMap and StartFroggy, and expects exactly three tickets afterwards. That is not how a player reaches map 1. The test should start the round from the star map through the real UI. This matters because a defect in starting from the star map, around the top bar, goes unnoticed today.

At present the test forces the ticket count, calls Gamelogic.Instance.SetMap(1) and StartFroggy(false), and then checks that a restart leaves 3 tickets. This skips the star map entirely, so the top bar that the star map borrows from the main menu is never involved. I am changing the start path in Gamelogic so the main menu calls ResetTopBar first, since the star map may be on its way out. The test needs to go through that path. So I drive the UI with Host: dismiss the welcome and tutorial popups, open the star map, tap Planet[0], dismiss its tutorial and tap Career.btn_Start.

Because the round now starts from a real session, the starting ticket count is whatever the game gives. Rather than hard-coding a value, I record Froggy.ChallangeTickets before pausing and assert that a restart costs exactly one. The assertions on Ingame state, Career mode and the later map return stay as they are. The popup sequence and waits are fragile, so they probably need a check against the actual tutorial flow.